Every test class that drives the game through the Player copies the same setup and cleanup: making a fresh save folder, starting a player (sometimes with an arranged config_default.json save), typing commands, reading a Text, tapping with a presence check, and ending the run. Each copy ends the run in its own way. The progress tests use Engine.Reset plus clearing the ad SDK's static events. Others use Player.Stop, Player.Stop with Engine.Reset, or Engine.Reset alone. These helpers should live in one place, and every class should end its run the same way, as the app does.

Today the progress test class implements IDisposable itself. Its Dispose calls Engine.Reset and then uses reflection to null every static delegate field on BELNERENIronSourceManager and IronSourceEvents, so the SDK forgets the game's handlers. It also has its own Start(arrange), Do, Text and the COINS and CASH paths. The lots, map, shop, player and prefab test classes each carry a slightly different copy of the same code. Their Dispose methods disagree, and so do their folder prefixes.

I want one abstract base that every Player-driven class inherits. It holds COINS, CASH, NewFolder, Start with an optional save arrangement (returning the folder so the lots tests can keep it), Do, Text and Tap. Its Dispose is just Player.Stop, because that is the app's own way to end a run. One path is better than the progress class's reflection sweep or the prefab class's bare Engine.Reset. This only holds if Player.Stop also resets the engine and forgets the SDK's static handlers. I still need to check that in Player before I drop the reflection loop here. If it doesn't, that clearing belongs in Player.Stop, not back in a test.

Once the base exists, the progress file drops its Dispose, its Start, Do and Text, the COINS and CASH constants, and the usings that only they needed: System, System.IO and System.Reflection. It keeps Texts, which is specific to it, and still needs LitJson for its arrange lambdas. There are a few edge cases. The lots class's old Text returned null for a missing object, while the shared one throws; any lots assertion that relied on null needs a look. The map class's parameterless Start now resolves to the base one with no arrangement, which behaves the same. Folder names all become "player-test-…", which is harmless because they are unique per run.

The existing tests are the check. Every class should still pass, both alone and when run together in one process. That second case is the real point of a uniform Dispose: a run must not leak handlers or engine state into the next one.